The UI tests keep private copies of the same helpers. One opens a new sitemap form from the main window, and one reads the captions of the recent-files menu. These live in more than one test class. The copies should be shared from the common UI test base so every test class builds a sitemap form the same way. That form should already point at the test site, and the recent-files check should read the same everywhere. The recent-files cap test should also cover re-opening and dropping past the cap more clearly.

Today JobTests and RuleTests each declare a private NewSitemapForm. It gets MainWindow, clicks NewSitemapItem and casts ActiveMdiChild to SiteStructureForm. JobTests also has a private RecentFiles that maps RecentFilesMenu.ItemLinks to their captions. RuleTests repeats that same Select expression inline in its cap test. I'm moving both helpers into UiTest as Protected members, and RecentFiles stays Shared. The form helper also sets txtRoot.Text to Site, so callers start from a form rooted at the test site and don't each fill the root themselves. Callers that relied on an empty root will probably need a look.

With the helpers moved, the private copies in both test classes go away. RuleTests' recent-files test should use RecentFiles. That test should also pin the behaviour more sharply. With MaxMRU at 3, re-opening sitemap.xml should move it to the front with no duplicate entry. Opening two more files should push the list past the cap and drop the oldest, sitemap-shop.xml. This needs an extra sitemap-d.xml written into the site first.